Some local variables in the timeline view code have throwaway names. The time-scale loop's label is called `t`, and an item's title text is called `text2`, next to a parameter named `text`. That makes the code harder to read. They should get names that say what each one holds, with no change to what the window shows or how it behaves.

In this file, the loop over `marksAt` builds a `TextBlock` for each of the start, middle and end hours. It gives each one an alignment and adds it to `scale`, but the variable is just `t`. Further down, the line-building code creates the semibold, ellipsis-trimmed title and calls it `text2`, only because `text` was already taken by the parameter. I'll rename these to `label` and `title`. `label` inside the loop doesn't clash with the `Label(...)` helper, because C# names are case-sensitive. The same tidy-up covers other files: `rout` becomes `routine`, `hold` for the now marker becomes `nowMark`, `start0`/`end0` become `dragStart`/`dragEnd`, `em` becomes `today`, `days7` becomes `dayRow`, and fully qualified `System.Action` and `Ellipse` are shortened. For the short `Ellipse` name to compile there, that file probably needs a using directive for the shapes namespace, which I still have to check.

This is a rename only. The arguments, alignments and order in which children are added all stay the same, so no new test applies. A build plus the existing checks are enough, along with a quick look at the timeline to confirm the scale labels and the truncated title render as before.